The save routines in this allocation form, and in the other entry forms, call helpers whose names are short, meaningless strings. There is a caption property on the application info class, a logging method on the audit log, and methods on the ledger poster, item updater and record loader. Reading or reviewing the save logic means looking up what each call does. I want these members to have descriptive names that say what they do, with no change in behaviour. Every warning box should show the same caption, and every audit entry should record the same data as it does now.

The form has two long save paths, one for insert and one for update. Both first run validations. The document number must be present, a date and customer must be given, the status and line table must be filled, and the payable total must equal paid plus advance plus change after rounding. Each failed check shows a MessageBox captioned with `AppInfo.acnk`. Further on, the paths call `ledgerPoster.puo` to check the line table. When the code changed, they call `itemUpdater.pui`, and the update path calls `recordLoader.aeyl` to clear the old journal entry. On success they write an audit record through `AuditLog.xxi` and pass `AppInfo.acno` in one of its argument slots. None of these names says anything. The comments around the calls are the only hint to what they do.

The change is a rename. `acnk` becomes `ProductName`, since it is plainly the caption used for every dialog. `xxi` becomes `Write`. `puo` becomes `ValidateItems`, which matches its use: any non-empty string it returns is placed between two resolved messages and blocks the save. `pui` becomes `BuildDeleteQuery`, called only when `currencyCode` differs from `docNo` and appending to the batch by ref. `aeyl` becomes `DeleteJournal`, which fits the comment about clearing the journal entry filed under the old number. I rename the members where they are declared and update the callers. I do not wrap the old names in new helpers, because a second name for the same member would leave the confusion in place.

One point needs care. The audit call passed `AppInfo.acno`, not `acnk`, and I am pointing that slot at `ProductName` as well. That is only behaviour-neutral if `acno` returned the same value as `acnk`. I still need to check both definitions before folding them together. If `acno` held something else, such as a separate code, the audit trail would quietly start recording a different value. In that case `acno` needs its own descriptive name instead of being merged.

Every other argument stays the same, and so does the order of operations: the message texts from `StringResolver.sen`, the icons, the focus calls, the `isClosing` and `asilent` guards, and the `!currencyCode.Equals(docNo)` condition before the delete query. Only names move. Since the members belong to shared classes, every other form that calls them has to change in the same pass or the build breaks. The sibling voucher, costing and document entry forms already show the same caption pattern. A project-wide search for each old identifier should come back empty before I finish. Any reflection or string-based lookup of these names would not be caught by the compiler, so that needs a look too.

The rest of the form still has unclear names, such as `sen`, `asilent` and the `errID` plumbing. I am leaving those alone to keep this change narrow and easy to review.

Tests should pin down behaviour, not names. A failed validation, for example an empty document number, should still show a box whose caption equals the product name and should return without saving. A successful insert and a successful update should each produce one audit entry with the same fields as before, including the value now taken from `ProductName` in the former `acno` slot. Saving under a changed document number should still add the delete query to the batch, and in the update path it should still clear the old journal entry before the new one is built.